The TNS command hardcodes its expected reply "TNSO" instead of deriving it from the command name, and it never tells the shared serial base which values it sends or reads. Every CM700d command should state its name once and declare its send and receive parameters, so requests and replies are handled uniformly.

Today TNS_Command builds its response parameter with the literal "TNSO", even though its own comment says the reply is the command name followed by "O". It builds the sample number with a two-argument IntCommandParameter constructor, and it has no constructor of its own. So SerialCommandBase has no command name and no ordered parameter lists for this command. SDD, SDR, SPR, TNR and the others are being moved to the same pattern, so TNS should match them rather than keep a one-off.

I'll add a constructor that passes "TNS" to the base. It will add Recv_ResponseCode to RecvParams and Send_SampleNo to SendParams, in declaration order. I'll drop the literal from ResponseCommandParameter so the base can probably derive "TNSO" from the name. The sample number will be built through the fixed-length factory with width 5. The old second argument, 4, has no equivalent there, so I need to confirm what it did before dropping it. Field initializers run before the constructor body, so both parameters already exist when they are registered. The Recv_ and Send_ accessors probably exist already, but they still need a look. A test should check that the request is "TNS" followed by a five-character sample number, and that a "TNSO" reply is accepted while another prefix is rejected.